On Mono, the year and month drop-downs in the solar trend view come up empty, so a monthly trend can't be chosen. I want both lists filled on Mono as they are on Windows, so a monthly search works and the chart title names the selected year and month. The form test should cover the monthly path.

The form sets DataSource, DisplayMember and ValueMember on Years.ComboBox and Monthes.ComboBox, and Shown picks the year and month by their integer Value. On Mono a tool strip item that doesn't fit gets hosted in the strip's overflow, and the hosted ComboBox then has no binding context. Without one, setting DataSource never fills the list, so selecting by value does nothing. I could fill the items by hand instead of binding, but that would break the number-based selection Shown depends on. It's simpler to give both combos the form's BindingContext before assigning DataSource, so the binding behaves the same wherever the item ends up hosted.

The current test, SolarTrendTitleShowsTheChosenDay, picks the daily range and sets StartDatePicker, so it never touches these combos. I'll switch it to the monthly range, set Monthes' SelectedValue to 3, click Search and check that the title ends with the year and "3월". The year list probably starts at the settings' base year, which defaults to this year and is selected, so the expected year should come from DateTime.Today.Year and not be hard-coded.